The form that checks a file against its two schemas and lists the findings is built on XmlValidatingReader. That reader is obsolete, and newer frameworks warn about it or drop it. Validation should keep working the same way on current .NET. That means the same two schemas, no fetching of external references, the same callback feeding the findings list, and the same per-node type listing. Schema warnings should also show up in the list.

Right now the form wraps an XmlTextReader for the file in an XmlValidatingReader. It sets XmlResolver to null so external references are not fetched, adds myschema and myschema2, sets ValidationType.Schema, and hooks ValidationCallBack. Then it reads node by node and passes the reader to PrintTypeInfo. The type is obsolete, so I move the configuration onto an XmlReaderSettings and get the reader from XmlReader.Create over the same text reader. The settings take the null resolver, both schemas, Schema validation and the event handler. The vr field and the PrintTypeInfo parameter become plain XmlReader. PrintTypeInfo only uses members such as NodeType, so it should not need anything specific to the validating reader, but I still need to check its body.

Unlike XmlValidatingReader, the settings-based reader does not raise schema warnings unless ReportValidationWarnings is set. I add that flag to keep warnings reaching ValidationCallBack. That callback probably counts into errorCount, so I need to check whether warnings should raise that count. A test should open a file with a known invalid node and confirm the findings list fills through the new reader. It should also confirm a valid file produces no findings, and that an external reference is not fetched while the resolver is null.